Cardinal plural lookups give Many for ordinary numbers in locales such as French, Portuguese, Italian and Spanish (for example fr 2, pt 5, it 2, es 0), and Breton 13 does not come out as Other. CLDR says all of these are Other, so pluralised UI text picks the wrong form. The fix needs tests that lock in the correct categories.

Cardinal rules 20 to 23 each have a branch for One (i of 0 or 1, a range 0..1, i == 1 with v == 0, or n == 1), and their else branch returns Many for everything else. Rule 23's own comment says 0, 2 and 1.5 give Many. CLDR keeps Many for these locales only for whole millions with no visible fraction digits, and everything else is Other. So each rule needs a Many branch for i != 0, i % 1000000 == 0 and v == 0, then falls through to Other. Rules 20 to 23 need i and v, and some of them do not compute these yet. Their comments need updating too. The Breton condition, probably the one near the n % 10 checks, applies the 10–19, 70–79 and 90–99 exclusions only to the 9 branch. That lets 13 match the 3..4 test, so the grouping needs fixing.

In the tests I add cardinal cases fr 2, pt 5, it 2, es 0 and br 13, all Other. The existing fr 1.5 One case must still pass. I also add ordinal teen cases sv 11, be 12 and mk 17 as Other. These guard the teen exclusions in those rules, which still need checking. A whole-million Many case would also be worth adding.